The storage-pool auto-selection code in the optimal placement module still refers to the event history level and the array capability flags through ZenvoNor.Model qualified names. The rest of the build now uses the shared ZenvoNor types, so these references have to resolve to those types instead. Selection should work exactly as before: a Warning notice when selection by tag fails, with the original error still thrown. A Normal notice names the chosen pool, or its PoolId when the pool has no name. When IOPS creation is requested, arrays without the IOPS capability are still skipped.

When auto-selection by tag fails, the code logs an error with the tag and the profile's TargetGuid. It then calls NotifyMessage with ZenvoNor.Model.EventHistoryLevel.Warning and rethrows, so the job fails with the real cause. On success it notifies at ZenvoNor.Model.EventHistoryLevel.Normal, giving the array name, the pool name or PoolId, and the tag. In two array loops, when ExtendedParameters holds "IOPS" equal to "CREATE", an array is skipped with a trace log unless it has ZenvoNor.Model.UsesCapability.IOPS set. All of these are spelled with the ZenvoNor.Model prefix. That prefix ties this file to the model types rather than to the shared ones the rest of the code is moving to.

I plan to use the bare EventHistoryLevel name. Inside namespace ZenvoNor.OptimalPlacement, that should resolve through the enclosing ZenvoNor namespace. The level enum in ZenvoNor is gaining alias members such as Common and Success for Normal, which suggests it is now the intended home. For the capability test I plan to use StorageCapability.IOPS. I could instead write ZenvoNor.EventHistoryLevel in full or add a using alias. But the bare name reads like the rest of the module, and the alias approach is only needed where hiding is a real problem.

Hiding is the edge case I have to check. Elsewhere, an alias for Resource was needed because ZenvoNor.Provider.Resource hid the part's own resources. Here Resource.BindDiskVolume_AutoSelectStoragePool_Failed and BindDiskVolume_AutoSelectStoragePool_Tag must still bind to the placement resources, so I need to look at this file's usings. The bare EventHistoryLevel must not pick up some other type of that name through a using. The target enum must still have Warning and Normal members. The bitwise test needs DiskArray.UsesCapability to be of type StorageCapability, or at least compatible with it, or the & and != will not compile. That property's declaration probably changes alongside, but it still needs a look.

A test should pin down the behaviour rather than the names. With IOPS set to "CREATE", an array missing the IOPS bit is skipped in both loops, and one that has it is kept. A failed tag selection emits a Warning notice and rethrows the original exception. A successful one emits a Normal notice that falls back to PoolId when Name is empty.